The portal-spawning and unit-spawning code for the base area battle is noisier than it needs to be. Almost every `Instantiate` call carries a cast or accessor that does nothing. The portal object is held in a variable named `temp`, which in one method sits right beside an unrelated `temp2` array. The level-setting delay is also written as a sum with zero. I'd like this code tidied so it reads plainly, without changing any behaviour: same timings, same spawn positions, same parenting, and the portal still disappears after three seconds. The same cleanup applies to the weapon reload spawn in the NPC script.

The spawning coroutines in `ChuanSongMen` all follow the same pattern. First they instantiate the `Chuansongmen` portal slightly above `InitPoint`, schedule it for destruction after 3 seconds, and wait. Then they loop over each unit type, instantiating a prefab at an offset from `InitPoint`, reading its `ArmyStatus`, parenting it, and filling in values. The portal call ends with `.gameObject`. Every unit call ends with `as GameObject`. Separately, the start-up code schedules `InvokeSetLevel` with a delay written as `5f + 0.0f`, next to `GetData` at 3 s.

None of these extras do anything. The unit prefab variables are assigned straight into `GameObject temp2`, and the generic `Instantiate` overload returns the same type it is given, so `as GameObject` only adds a cast. For the portal, I'm assigning the result directly into a `GameObject`, which relies on `Chuansongmen` being declared as a `GameObject` field. I'll confirm that before dropping `.gameObject`, because the direct assignment won't compile if it is a component type. Taking `.gameObject` of a `GameObject` just returns the same object, so dropping it changes nothing. `5f + 0.0f` is simply `5f`. The comment above that line already explains that the 5 s delay comes after `GetData` at 3 s, so the plain constant carries the intent.

I'm renaming the portal local from `temp` to `portal`, mainly because of the army-battle method. There, `temp` is the portal and `temp2` is a `UnitCreateAndLevelUp[]` from `FindObjectsOfType`, two unrelated things with names that suggest a pairing. In the two spawn coroutines, `temp2` is the loop's spawned unit, so a distinct name for the portal helps there too. I'm leaving `temp2` and `tempstatus` in the loops alone. Renaming them would touch every line of every block for little gain and make the change harder to review. One option would be to pull the repeated spawn blocks into a helper, since they differ only by prefab, offset, count and data source. I'm not doing that here, because it would be a behavioural refactor mixed into a cosmetic one, and the enemy and player versions differ in how they parent units and fill stats.

The NPC `Reload` method has the same `as GameObject` on `Instantiate(WeaponPrefab, ReloadPos)`, and its result goes into `WeaponInHand`. It gets the same treatment so the pattern doesn't linger elsewhere. Probably `WeaponPrefab` is a `GameObject` too, and I'll check its declaration. If it isn't, removing the cast changes the inferred type and the assignment needs a look.

There are a few edge cases to keep in mind. `Destroy(portal, 3f)` must still receive the instantiated object rather than the prefab, and the rename keeps that. Spawn positions, rotations (`Chuansongmen.transform.rotation` for the portal, `Quaternion.identity` for units) and the `WaitForSeconds` values stay exactly as they are. The invoke schedule of 3 s for `GetData`, 5 s for `InvokeSetLevel` and 8.5 s for `StartLocationPortal` keeps the same values.

Compilation is the main check. Beyond that, a play-through of both the enemy-wave and player-army paths should show what matters: the portal appears and is gone after about 3 seconds, each unit type spawns at its offset under the expected parent (`enemy` or `WinOrLose.instance.PlayerUnit`), and the level is set after the data arrives. For the NPC, the reloaded weapon should still spawn as a child of `ReloadPos` and follow the hand until tossed.